The notes view model's embedded browser should load the UI test page as a static HTML file served by the notes HTTP handler, not through a dedicated "uiTests" route. The handler's logger also needs to be settable from outside the view model, so request errors get logged.

Right now the constructor points _browser at HttpServer.Url plus HttpRequestHandlerId plus "/uiTests", which depends on a special route in the handler. I want the test page served like any other asset, under the handler's "file" path as uiTests.html. That way the handler needs no custom endpoint just for tests. The HTML file then has to exist wherever the handler looks up files. The handler's routing probably needs a look too, so that "file/..." resolves and the old route can be dropped. This part is an inference.

Logger is a private auto-property, so nothing outside the class can assign it. LogRequestError relies on it, so I make it public, matching SettingsService, which is probably set the same way. A test should confirm the browser receives the new file URL. It should also confirm LogRequestError writes through an injected Logger.